When socket discovery runs, the socket that was found to be connectable is sometimes never reported. The loop can finish after the last probe without logging its ID or the "is available" line. A found socket should always be reported before discovery ends.

Right now the waiting loop runs only while `_threadCounter > 0`. In the branch taken when `_connectableSocketId` is non-zero, `_threadCounter` is decremented first and the logging of the ID and of `foundSocket` comes after. The decrement can bring the counter to zero while a socket ID is still set. Because the condition never looks at `_connectableSocketId`, a found socket can go unreported when the counter reaches zero around the same time the ID is set. I'll widen the condition to `_threadCounter > 0 || _connectableSocketId != 0`. I'll also move the `Interlocked.Decrement` to the end of that branch, so the count only drops once the socket has been reported.

The widened condition only ends if `_connectableSocketId` is reset to 0 after a socket is reported. I still need to confirm where that reset happens, or the loop could spin forever. `LogResponse` now writes to the console, so a test can capture the output. It should check that "Connectable socket ID is" and "is available" appear when a socket is found. It should also check that the loop still returns when no socket is found and the counter reaches zero.